In the branch that fills the topic and subtopic panels from the selected modules and chapters, the two working lists are named tempTopicList and tempQuestionList. Those names say nothing about what the lists hold, so a reader has to trace the loops to learn it. I want the names to say what each list contains. Behaviour must stay exactly the same.

In the else branch, one list collects every dTopic from topicList whose moduleid matches an entry in ids. It is then deduplicated with Distinct and passed to FillTopicList. A second list collects every ucQuestionContainer from questionSet whose Modules contains one of selectedChapters, and it is passed to FillSuptopicList. The only problem is the "temp" prefix: it describes how long the lists live, not what they hold. I'm renaming them to selectedModuleTopics and selectedChapterQuestions. Those names match the existing comments ("topics from selected modules", "questions of selected chapter") and the collections they are built from.

This is a pure rename of two local variables. The loops, the Distinct call, the questions.Count guard, both Fill calls and the first-topic click that follows the branch all stay as they are. Neither name leaves the branch, so nothing else should need to change. I'll still search the method to be sure the new names don't shadow an existing field or local. The misspelled FillSuptopicList is outside the scope of this work and keeps its name. No new test is needed. Any existing test of topic and subtopic filling should pass without changes.